When the overall diagram is zoomed to 50% and a counter unit is then brought back, for example by undo, the counter's detail diagram comes back wrong. Its blocks no longer sit where they were at 100%, and an unset user address box shows an empty field instead of the grey default text. The restored detail diagram should look exactly as it did before.

When a unit missing from the Units list is recreated from mCounterList, the code calls CreateUnit directly. The detail diagram is probably built using whatever scale the overall diagram currently has, so at 50% its block positions shrink. Separately, the undo/redo restore writes mUserAddressTexts straight into the address text boxes. An unset address is stored as an empty string, so the box ends up blank. The ForeColor check then compares that empty string with UserAddressDefaultText and sets the colour to black. The fix has two parts. Before creating the unit, I register a 100% scale entry for its title through AddAllScaleInfo, because the detail diagram is always opened at 100%. In the restore, I show UserAddressDefaultText when the stored value is empty and derive the colour from the displayed text. BackupVal keeps the raw stored value.

The existing scaling test already checks that the counter's InitLocation stays the same and that its Location is halved. I extend it in two ways. First, I record each detail entry's Location, keyed by name, before scaling and compare the same dictionary after the counter returns. Second, I check that the first CounterTimer's mRunUnitAddress text equals the default address text. A small helper that builds the location dictionary keeps both snapshots consistent.